The adjustment analysis report values each adjustment line at the product's average cost, but that average drifts when it should not. Recording damaged (negative) stock or transferring stock between warehouses currently moves the average cost, so later lines are mis-valued. Only stock coming in with a value, or a deliberate price change, should move the average. The report's cost totals should then match what the stock actually cost.

Today AddDorrevikSummary calls updateAverageCost whenever curTotalCost or QtyForAvgPrice is non-zero. Callers fill these fields with different meanings. Issues pass the quantity issued unsigned. Adjustments pass the line's unit price with no quantity. The transfer screen reuses one sPOP object for both the source and destination rows, so the receiving row keeps the issuing row's QtyForAvgPrice. As a result, a negative adjustment or the receiving half of a transfer is probably folded into the average as if value arrived. Stock that leaves should go at the average and leave it unchanged.

I could zero the fields at every caller, but there are several and they would drift again. Instead I will gate the update in AddDorrevikSummary. It runs only when the line issues nothing (QtyIssued == 0) and QtyForAvgPrice equals the PhysicalQty change. That condition still lets a price-only change through, where QtyForAvgPrice is 0 with a value, as long as PhysicalQty is also 0. I will also reset QtyForAvgPrice on the transfer's destination row so it no longer inherits the source row's figure.

The test should pin down the problem case. It adds 4 at 2.5 (total 10), then a damaged adjustment of 1 and a transfer of 2 to a second warehouse. It asserts the positive code still totals 10 and the damaged code totals -2.5, which proves the average stayed at 2.50.